The view model in the ProjectSummary.SpecificMargin namespace imports several namespaces it doesn't seem to use: project-summary resources and allocation grids, margin-popup models, user models and user commands, and the Infragistics look-up interfaces. This adds clutter and unnecessary-import warnings, and it ties the file to areas of the code it doesn't depend on. The file should import only what it needs, with no change in behaviour.

The file opens with a long block of using directives. Six of them look unneeded: Client.Resources.ProjectSummary, Client.Resources.ProjectSummary.AllocationGrids, ClientInfrastructure.Models.MarginPopup, Core.Models.User, Interfaces.Infragistics.LookUp and Interfaces.User.Command. They probably date from earlier code in this class, or were copied from a neighbouring view model. I want to drop exactly those six and leave the rest alone. I'm not running a full sort-and-clean over the file, because that creates churn that would muddy the history alongside the other work going in at the same time.

The main risk is a namespace that looks idle but isn't. A directive can be there only for an extension method or for a type used in a single attribute or generic argument. Extensions-style namespaces such as Client.Extensions and ClientInfrastructure.Utility stay for that reason. For each of the six I still need to confirm, by searching the file and then compiling, that nothing resolves through it. There's no runtime behaviour to test. The check is that the project builds with no new errors, the unused-import warnings for these names go away, and the existing tests around specific margins still pass unchanged.